When I edit an existing user, I can rename them to a username that another user already has, and the save goes through. This leaves two users with the same name. Editing should reject a name that is already taken, the same way creating a user does, while still letting a user keep their own name.

The save path only calls UsuarioExiste(usuario) when editar is false, so an edit never runs the duplicate check. I want the check to run for edits as well. A second problem has to be fixed first. When a row is loaded for editing, UsuarioActual is set from textBoxUsuario.Text two statements before that box is filled from the row. So UsuarioActual ends up holding whatever was in the box before, not the name of the user being edited. I will set it from the selected row's NombreUsuario cell instead, so it holds that user's original name.

If I drop the editar guard without that fix, an unchanged name would be flagged as a duplicate of itself. I still need to confirm that UsuarioExiste actually leaves out UsuarioActual when it compares; that is probably what the field is for. A test should cover three cases: a new user with an existing name is rejected, an edit to another user's name is rejected, and an edit that keeps the same name is accepted.